The glTF importer still lives under the old MELDEVEL namespaces while the rest of the project uses CAD2VR. It should move to CAD2VR and build cleanly alongside the CAD2VR utilities and data model, keeping the GLTFUtility import settings it uses today.

GLTFCustomImporter sits in MELDEVEL.gLTFImport and pulls helpers from MELDEVEL.Utils. It keeps an ImportSettings field and builds one in its constructor, then calls shaderOverrides.GetDefaultSpecular on it. That name currently resolves through the using directive for Siccity.GLTFUtility. The base import class has the same field. I am renaming the namespaces to CAD2VR.gLTFImport and CAD2VR.Utils. C# looks up types in enclosing namespaces before it looks at using directives. So if any CAD2VR namespace declares its own ImportSettings, which seems probable given the FBX import code, the bare name would quietly bind to the wrong type or become ambiguous.

Aliasing the using directive is one option. Instead, I will fully qualify Siccity.GLTFUtility.ImportSettings at each use, which keeps the intent obvious. This covers the importer field, its constructor, the base class field, and the new direct import, mesh and material tasks. Other files still need checking for leftover MELDEVEL references. A build is the main check. A test should confirm the constructor produces GLTFUtility settings with the default specular overrides.